The members of the shared data-series settings type have been renamed across the drawing code. The pile module that draws the P-y settlement-criteria curves still uses the old member names in both of its plotting routines, so it no longer compiles. It needs to use the current names and draw exactly as before. For each visible, active criterion that means a curve in its own colour with no fill, and a size-5 marker at the ultimate point when one exists. Other modules are being brought onto the same names at the same time.

In two places the pile module walks MyRes.PYcriteria(MyN).PY. Each place first checks that PYcriteria and its PY array are not Nothing, so a missing result draws nothing. It then loops from 0 to PY.GetUpperBound(0) and handles only criteria whose PileSettlementCriteria(I) entry is both IsVisible and IsActive. For each of those it resets SR through DefaultSingleDataSeriesSettings with the criterion's colour. It then sets the style, line colour, pen colour, fill and custom-type members of SR, draws the curve with Draw_NewSingleArrayGraph, and, when HasPult(I) is true, switches SR to a different style with size 5 before placing a labelled marker. The two routines differ only in the label text: one adds a trailing vbCrLf after the criterion name and the other does not.

The settings type no longer has MarkStyle, UseLine, ForeColor, MyPen, FillSeries, CustomType or MarkSize. The same kind of call sites elsewhere now use LineWidth, LineColor, LinePen and MarkerSize, and those, with ShowSymbols, FillArea and Priority, are what I map to. The correspondence is not always obvious from the names: the old MarkStyle values 0 and 3 now go into LineWidth, and UseLine = True becomes ShowSymbols = True. I keep the values exactly as they are (0, 3, 5, False, the criterion colour) so nothing is retuned on the way through. Whether the renamed members behave as the old ones did depends on how the settings type and the drawing routines read them, and that still needs a look.

The only real alternative is a compatibility layer that keeps the old names on the type as aliases. The other modules are already moving to the new names, though, and a second set of names would leave two spellings for the same setting. A straight rename of every use is simpler, and the compiler will point to any use I miss.

Both routines have to change in the same way, including the setup before the loop and the HasPult branch, because missing one occurrence breaks the build. DefaultSingleDataSeriesSettings probably touches the same members, so it needs checking too. Any other pile drawing code that writes to a series settings object should be searched for the old names. The data-flow checks are untouched: the Nothing guards, the IsVisible/IsActive filter, the HasPult test and the MyString label construction.

A test should render the P-y criteria plot with a mix of visible, hidden and inactive criteria, some with and some without an ultimate point. It should confirm that only visible, active criteria are drawn, each in its own colour with no fill, and that a size-5 marker appears only where HasPult is true. Both routines should be exercised. The label text should still differ by the one trailing line break between them. A result whose PYcriteria is Nothing, or whose PY entry is Nothing, should still draw without error.